Loading a docking layout with SetTreeXml fails when the saved XML is incomplete. Three cases trip it up: a split node that has only a Right child, a site entry with no node tree, and a layout with no sites section at all. In those cases panels are not laid out, or the manager loses its primary site, so later docking does not work. Hand-edited or partly stale layouts should still load. The primary site should stay registered and usable, and the surviving panels should fill the space they are given.

When a non-leaf node is laid out, the layout-building code always recurses into node.Left. This happens for the lead and followed nodes and for the left and right leaf cases. If a deserialized node has only a Right child, nothing is built for it, so the remaining panel never gets shown. Site deserialization also calls RootNode.Deserialize without checking that RootNode exists. On load, the manager clears DockingSites entirely, which drops the primary site as well. If the XML then has no sites to re-add, the primary site is gone. Re-adding sites also needs care, because a site could end up in the list twice.

I'm fixing each spot where it breaks instead of rejecting the XML. In the build paths, I fall back to Right when Left is null. I skip LoadState when RootNode is null. I clear every site except PrimarySite, and I make the site's add-to-DockingSites step check Contains first so the primary site isn't duplicated. A stricter option would be to validate and reject the XML up front. But a missing child still leaves a layout that makes sense, and the goal is to be forgiving.

The test docks A on the left and B below it. It then strips parts of the GetTreeXml output with XPath and reloads. With A's Left element removed, B must have a presenter filling the primary site's client rectangle. With the inner Sites element removed, the primary site manages no dockables. With the whole Sites section removed, DockingSites must contain exactly the primary site, and re-docking A on the left must leave it visible.